The transaction listing page's code-behind is hard to read. Several variables are named for the wrong thing. The names built up for the report filter summary are called "tipo…" even though they hold display names of agent types, agents, devices and payment methods. The refund check compares the situation against a bare number, so a reader cannot tell which situation is being refused. Some getters also store a value in a temporary only to return it. I want this page, and a few similar spots on other backoffice pages, to read clearly, with no change in behaviour.

The refund handler looks at `registro.Situacao` and refuses the refund when it equals 1. The alert it then shows is "Não é possível reembolsar transações confirmadas!", and the comment above only says that Situacao 1 is refused and every other value may go on to the refund page. The meaning of 1 has to be worked out from the message text. I want the comparison itself to say "confirmed". I will compare against the confirmed member of the transaction-situation enumeration, cast to short to match the property. Before relying on it, I need to check that the member really has the value 1. If it does not, the check would quietly start letting confirmed sales through to the refund page.

The report export builds a filter summary for `XTRAREPORTS_FILTRO`. It does this from the comma-separated id strings in `Filtros[3]`, `Filtros[4]` and `Filtros[5]`, plus the agent-type ids. Each id is turned into a name or description through `FindLast` on the cached lists, and the results are joined with ", ". The accumulators are called `tipoAgenteTipoS`, `tipoAgenteS`, `tipoDispositivoS` and `tipoMeioPag`. They hold names, not types, and `tipoAgenteS` and `tipoDispositivoS` are especially misleading. I will rename them `nomesAgenteTipo`, `nomesAgente`, `nomesDispositivo` and `nomesMeioPag`, and use those names everywhere they are read in the `AppendLine` calls. I could rewrite the loops with `string.Join` over a projection, and the code practically invites it. I am choosing not to. That would change how a missing id surfaces, and right now I only want to make the names honest.

That missing-id case is worth stating precisely. `FindLast` returns null when an id is not in the cached list, and then reading `.Nome`, `.Pessoa` or `.Descricao` throws. Renaming does not touch this path at all. It is a separate concern and belongs in its own change, so it does not get mixed into a readability pass. Empty filter strings are skipped by the `string.IsNullOrEmpty` guard on `Filtros[3]`, `Filtros[4]` and `Filtros[5]`. When an accumulator stays empty, the summary line reads "Todos". None of that changes.

The `Filtros` getter reads `GetSession<object[]>(this, "Filtros")` into a local called `lista` and returns it on the next line. The name is wrong, since it is an array of filter values, and the local adds nothing. Returning the call directly inside the existing try block keeps the exception handling exactly as it is.

The same kinds of problems exist on other pages, and I will handle them together. On the Caixa.Titulo page, the filters getter also stores the session value in a temporary just to return it. Its comment says it returns null when nothing is saved, which the `false` argument presumably controls. Inlining keeps that argument and that null. On the Movimento page, a getter for `ListaAgentes` calls its local `movimentos`, which should be `agentes`. On the Dashboard page, `_dados` only feeds the `ListDateTimeOfChange` constructor and can be passed inline.

For tests, the point is that nothing observable moves. The filter summary text for a given set of selected agent types, agents, devices and payment methods should come out identical, including the ", " separators and "Todos" for empty filters. A transaction with Situacao 1 must still produce the confirmed-refund alert and stop there, and any other value must still go on to the refund page. A check that the confirmed enum member equals 1 pins down the one assumption this change depends on.